The controller that bridges to the host application has a few cleanup and reporting problems. After it is disposed, its host event handlers stay attached and its external event is never released. A delete whose completion callback throws gets that callback a second time with 0. A batch parameter update that fails and rolls back still reports how many elements it touched before the failure. The wait handles used by the synchronous setters are not released, even when the queued action finishes in time. Callers need accurate counts, a single callback, and a controller that actually lets go of the host once stopped.

Today Dispose sets isDisposed, clears the elementsChanged delegate and a few others, and leaves the handlers registered in the constructor attached. Each handler checks the flag and returns at once. OnIdling does the same. So a stopped controller keeps DocumentChanged, DocumentClosing, Idling and ViewActivated subscribed for the life of the session, and its externalEvent is never disposed. I can't just unsubscribe inside Dispose, because Dispose may be called outside the host's API context. Idling is guaranteed to run in that context, though. So the disposed branch of OnIdling is the natural place to detach all four handlers and dispose externalEvent. Because Idling is among the handlers it removes, this runs once. I'll update the comment in Dispose so it says teardown happens on the next Idling tick rather than claiming the handlers stay attached. One thing I still want to check is whether any method can still call externalEvent.Raise() after that tick.

In the delete path, onCompleted is invoked inside the try right after the commit. If the caller's callback throws, the catch logs the error and invokes onCompleted(0) again. That is a second call with a wrong count. I'll track whether the real count has already been reported, setting the flag just before the invoke, and make the catch report 0 only when it hasn't. A failure in Delete or Commit still produces exactly one call with 0. A callback that throws is logged and not repeated.

The batch setter increments updatedCount as it writes. When something throws, the transaction is rolled back, but the count keeps its partial value and gets returned. After a rollback none of those writes remain, so the catch should zero the count before logging. The timeout comment still holds: if the wait runs out, the caller sees whatever the action has reached so far, and a later failure can still drop it to 0.

For both synchronous setters, the single-element one with its ten-second wait and the batch one with thirty, I want completionEvent released, but only when WaitOne returns true. On a timeout the queued action may still run and signal the handle. Disposing it then would make that late Set fail inside the action. So I dispose only after a successful wait and leave the handle for the action on timeout. I'll add comments that say this.

Tests should cover four things. A disposed controller must drop its four subscriptions on the next Idling and dispose the external event once. A delete whose callback throws must see the callback exactly once with the real count. A failing delete must give one call with 0. A batch update that throws partway must return 0.